The finger-joint edge code that builds its cross-section maps is hard to follow because its locals have meaningless names. The finger count is called `number`, and the two maps are `map2` and `map1`. Nothing shows which is the butt-joint map and which is the lap-joint map. A reader has to trace the factory calls to work out what alternates along the edge. I want this method to read clearly: the count of fingers and the two map kinds should be obvious from their names. The behaviour must stay exactly the same, including the t positions, the alternation, and the `_reverse` swap.

Today the method divides `Length` by `_spacing` and truncates the result into a local called `number`. If that count is 1 or less it falls back to a single base map at t 0. Otherwise it sets `_actualLength` to `Length / number`. It then creates one map with `CreateButJointMap` and another with `CreateLapJointMap`. It caches the butt map's `Config` in `_config`, and when `JoinCoplanarParts` is set it adjusts paths using the butt map's false edge. Finally it fills `CrossSectionMaps` by stepping t in increments of `1.0 / number`, choosing one map or the other by index parity XOR `_reverse`, and closes the range at t 1 with the last map.

The problem is only readability. `map2` is the butt map and `map1` is the lap map, and the numbering even runs backwards from the order they are created in. `number` does not say what it counts. The comments already describe "fingers", the "butt map" and which map goes on even and odd slots, so the code should use the same words. I'll rename `number` to `fingerCount`, `map2` to `buttMap` and `map1` to `lapMap`.

I'm not extracting helpers or restructuring the loop. That would mix behavioural risk into what should be a pure rename. These are all locals, so nothing outside this method needs to change. I do need to catch every use: the `<= 1` check, the `_actualLength` division, the loop bound, the t increment, the `_config` assignment, the false-edge lookup, and both `CrossSectionMaps.Add` calls. Swapping the two map names by mistake in the parity branch would silently flip the finger pattern, so that spot needs the most care. After the rename, the odd-index branch (when `_reverse` is false) must still add the butt map, and the other branch the lap map.

A test should pin down the current output. For a fixed length and spacing, check the set of t keys in `CrossSectionMaps`, including the final entry at 1. Check which map type sits at each key for both values of `_reverse`. Also check `_actualLength`, for example that length 100 with spacing 30 gives 3 fingers. The same assertions should pass before and after the rename.